The test suite does not yet cover capped cylinder texture mapping or the mass properties of cylinder and trimmed-plane breps, so these paths can break without anyone noticing. When a cylinder mapping is capped, a point on the top cap with an upward normal should evaluate to the top cap's side index of 3. A closed, capped cylinder brep should report the correct surface area, volume and centroid. A plane trimmed by a circle should report the area of the disk, not the area of the untrimmed plane.

The mapping test already checks an uncapped cylinder: a point on the side evaluates to 1 with the expected texture coordinates. Nothing checks the capped variant, where a point on the top face with a normal pointing along +z should choose the cap. With a cylinder of radius 2 and height 3 built on the default plane, the point (1, 0, 3) with normal (0, 0, 1) sits on the top cap. I expect `EvaluateCylinderMapping` to return 3 there. I combine the `SetCylinderMapping(..., true)` call and that check in one assertion so the capped case stays short next to the uncapped one.

The mass-properties test covers a box-like brep and a sphere, but not a brep built from a cylinder or a trimmed plane. Both depend on trim-aware integration, so a wrong result there would probably come from ignoring the caps or the trim loop.

For `ON_BrepCylinder` with both caps, radius 1 and height 2, the expected values follow from geometry. The area is the side 4π plus two caps of π each, 6π in total. The volume is 2π, and the centroid is (0, 0, 1).

For `ON_BrepTrimmedPlane` with the circle of radius 2 converted through `GetNurbForm`, the area must be 4π. I add a comment that the circle is what trims the plane, so a reader can see the expected area comes from the disk.

NURBS circles and numeric integration are not exact, so I compare with a relative tolerance of 1e-3 of the expected value rather than a fixed number of decimal places. The centroid uses the existing `Near` helper.

The wider change probably also touches the bindings or their implementation so that these calls exist and give correct results. Round-tripping the render image width through archive settings is another check that belongs with this work.